The activities screen now opens positioned on the month card, so its tab list no longer starts scrolled to the beginning. The exchange-choice test clicks the tab at index 4 assuming the start position, and needs to reliably reach the exchange activity again.

Today the exchange-choice test opens the activities screen from the main face, waits, and clicks ActivityToggleItem[4] directly, then works with the HolidayActivityTaskItem row and the ActivityExchangeChoiceFace. That only works if the tab strip sits at its start. The new tab tests note that the screen opens on the month card and show the tabs from the stamina slot on. So the strip's starting scroll position has probably moved, and the tab at index 4 may not be where this test expects it, or may not be clickable at all.

I'd rather not change the index to match the new opening position, because that ties the test to wherever the screen happens to scroll. Instead, right after opening and before clicking the tab, I drag Toggle_pn by -10000 to push the strip fully to one end, which gives a fixed position regardless of where it opened. The tab-listing test gets the same drag before it shows ToggleObj. The test should still check the prop tips before and after choosing goList0[1] and confirming.